Several portal pages keep their working data in a private DataSet field called `dummyTable` or `_dummyTable`. On the student timetable page, that field holds the real daily and weekly timetable tables that the page renders from. The name suggests placeholder or throwaway data, which misleads anyone reading or debugging the rendering code. Please give this field a name that says what it holds, and do the same on the sibling pages: results, interview print and finance. Page behaviour and output must not change. This is purely about making the code honest and easier to maintain.

On the timetable page, the private `_dummyTable` field is a DataSet. Page load creates it fresh as `new DataSet("student_timetable")`. Two populate methods then add a daily DataTable named "timetable" and a weekly one named "timetableweekly". Everything after that reads from this field. That includes the empty-day check on `Tables[0]`, the single-column "Message" error path and the loop over daily rows that picks style spans. It also includes the weekly grid, which looks up columns such as "Day" + FormatDay(j) + "Room". So the field is the page's main data container, not a dummy of any kind.

The problem is only the name. A reader who sees `_dummyTable` reasonably assumes it is a stub or leftover. The name also says "table" when it is a set of tables, which makes `_dummyTable.Tables["timetable"]` read awkwardly. The sibling pages share the pattern, with `dummyTable` fields holding "student_results", "student_pti" and "student_fin" data. Fixing all of them together keeps the convention consistent rather than leaving one misleading name behind.

I'll rename the field to `_timetableDataSet` and update every reference in this file. I'll keep the leading underscore the field already uses here, while the other pages keep their own style, unprefixed. The code also suggests a bigger clean-up. The populate methods could return their DataTables, and the renderers could take them as parameters, which would remove the shared field entirely. That would change method signatures and the order-dependent flow that page load relies on. It is a larger change than the task calls for. A straight rename is mechanical and easy to review, and it cannot alter behaviour.

The edge cases are about preserving what exists. The DataSet name "student_timetable" and the table names "timetable" and "timetableweekly" stay as they are, because the lookups depend on those strings. The empty-day check still reads `Tables[0]`, which relies on the daily table being added first. I'm not touching that ordering, but the rename must not tempt me to reorder the populate calls. The field is private and rebuilt each load, so nothing outside the class should hold onto its name. I'd still search the project for any reflection or string reference to `_dummyTable`, which is unlikely.

On the other pages, the same mechanical rename applies: `resultsDataSet`, `interviewDataSet` and `financeDataSet`. On the finance page, comments mention the field by name. Those comments need updating too, so the documentation doesn't point at a field that no longer exists. After the edits, a project-wide search for "dummyTable" should come back empty, apart from any place I deliberately leave alone. The compiler will catch any reference I miss in code, but not in comments.

As for verification, nothing about the output should change, so a test should pin rendering equivalence. For a known student and date, the daily table, the weekly grid and the no-data label visibility should match what the page produced before. The same holds for the "Message" error case and a day with zero rows. The same kind of check applies to the results, interview print and finance pages. Beyond that, a clean build with no remaining `dummyTable` identifiers is the main guard.